When the page constructor fails before its page model exists, the error handler itself crashes on a null reference and hides the original error. Separately, a failed navigation resets its state but the failure is then swallowed instead of reaching the outer handler. Both failures should surface properly.

The constructor's catch block calls pageModel.globalAlert.DisplayAlert and builds the context string from pageModel.pageName. If the exception is thrown before pageModel is assigned, the handler throws a NullReferenceException that masks the real cause. I'll guard that call with a null check on pageModel. Then the alert is skipped in that case, and the exception goes no further. Showing something without a page model would need another alert path, and I'd rather not invent one here.

In the navigation code, an inner catch hides the progress dialog and sets IsNavigated back to false, then ends. That keeps the UI usable, but the error never reaches the outer catch (Exception ex) that reports it. Adding a bare throw after the cleanup rethrows with the stack trace intact. A test should check that a failing navigation leaves the dialog hidden and IsNavigated false, and also triggers the outer handler.